The battle boost shop shows the pack price using different sale adjustments than the confirmation pop-up that actually charges for a pack of five. When a pack sale is running, the listed and charged prices can differ. The shop should show the charged price.

The shop menu takes the boost's base cost times 4 and applies two sale adjustments. The first is SaleTypes.BattleBoosts, keyed by boost.ID. The second is SaleTypes.Premium. The pack-of-five branch in ShopConfirmation_BattleBoost also multiplies by 4, but it applies the pack sale keyed by boost.ID and then UpgradeBattleBoosts. The sale types are being moved to the new pack and all-boosts names across the client, so this menu has to use the same pair and the same order. Otherwise a discount could show in one screen and not the other. Copying the confirmation's pair is simpler than changing both screens to a new scheme, and the confirmation is the one that charges.

The order matters because the adjustments stack. The per-boost pack sale applies first, and the all-boosts sale applies to its result. I also need to update the comment that mentions a "premium" adjustment. The gem pre-check still only warns, and the final charge stays with the pop-up. A test should set a pack sale on one boost ID plus an all-boosts sale and check that the shop price equals the price the pop-up computes for five. It should also check that a Premium sale alone no longer changes the shop price.